When a sound or music entry in AudioPlayer has no clip, every later entry's name gets paired with the wrong entry. Playing by name then starts a different sound from playing by index. Names and indices should stay paired even when some entries have no clip.

Right now the name-building loops in AudioPlayer only add to soundNames and musicNames when the entry has a clip. One empty entry therefore shifts every later name down by one. A name lookup then gives a position that points to a different entry than the one that owns the clip. Skipping empties looked tidy, but it quietly breaks the assumption that a name's position is the entry's id. The simplest fix is to keep one slot per entry and store null where there is no clip. Compacting the list and keeping a separate index map would be more machinery for no gain. Anything that looks up or walks the name lists should probably be checked so it copes with a null name.

The test fixture should put an empty Set first in sounds. Then "click" and "engine" really sit at ids 1 and 2. Playing "click" by name and id 2 by index must start both sources, and an unknown name must start nothing. In the same file, the child cleanup calls Destroy, which is refused outside play mode. I'll use DestroyImmediate when Application.isPlaying is false.